The `AdjustListViewColumnWidths` helpers, and one `AdjustColumnWidths`, take a boolean named `bOnlyCheckVisibleColumns`. That name is misleading. The flag does not limit which columns are sized. It stops the row scan at the first item that is not visible. The parameter should be renamed across all the reporting classes so readers understand what it controls.

In this method the flag is checked inside the row loop. Every column is still measured. When `bOnlyCheckVisibleItems` is set, the loop breaks at the first row whose label lies outside the control. The nearby comment already says "only visible rows are checked." So the parameter name says "columns" while the behaviour is about items. Anyone calling with `true` could reasonably expect some columns to be skipped. I'm keeping the behaviour exactly as it is and renaming the parameter to `bOnlyCheckVisibleItems`. That matches both ListView terminology and what the code actually does. I considered changing the logic to fit the old name, but that would alter the widths callers get back, and it isn't what anyone asked for.

Several sibling report classes copy the same helper, and one of them names it `AdjustColumnWidths`. All of them need the same rename, including their comments and XML param docs. Because the parameter is private and positional, call sites shouldn't need edits. I should still check that nothing passes it as a named argument. Nothing functional changes, so there's no new behaviour for a test to pin down.